The enemy tests leave much of the enemy roster untested. Only the Cactus has a test for being stomped. The AlienStatic's bullet has no such test, and when the player lands on it the bullet probably still reacts to the collision. The bat, bee and rocket flyers have no tests. Neither do enemies killed by a death trigger or a falling death collider, or the spider web rope. Tests where the player dies also never check for stray exceptions. I want all of these covered, with every test asserting that nothing unexpected threw.

Right now the stomp test is a single fact built around Cactus. It uses EnemyScenes.Shooter<Cactus>, and that helper always fits a CactusSpine template, even when the shooter is an AlienStatic. So AlienStatic is not really exercised: its real projectile, AlienBullet, never reaches a test. Before I can turn the stomp test into a theory over Cactus and AlienStatic, Shooter has to hand a Cactus a CactusSpine and anything else an AlienBullet. The test body then works through IEnemy, because it only needs the pool and the spine transform.

Once AlienBullet is under the same stomp, I expect it to misbehave. OnHitByPlayer turns the collider off, but OnCollisionEnter can still run in that same physics step and act on the Player tag, so it would hurt the player it was just stomped by. The fix goes into AlienBullet itself. If the collider is already disabled, the bullet returns early and simply falls. I prefer a guard in the bullet over changing how the test stomps, because the test describes what a player actually does. The assertions stay as they are: the player is not dead, the spine drops more than 0.4 below where it was stomped, and the player gets back to Idle; one is added, that Host.Exceptions is empty.

Several existing tests end with the player dead and never look at Host.Exceptions. Those runs do throw, from DeathState.WaitForAnimationComplete, because this level's player has no model for the death animation. That is a fault in DeathState, not in the enemies. I don't want to silence it globally, and I don't want to leave those tests blind to everything else that might throw. So I'll add a small helper that asserts every recorded exception has that frame in its stack trace, and call it at the end of each test where the player dies. Tests where the player survives keep the strict Assert.Empty.

Next come the flyers. Bat, bee and rocket share one scene: a two-point spline at height 3.5 from x 7 to 14, with the player standing at 10.5. One theory should pin down the common start. The flyer patrols, switches to Alert somewhere between x 7.5 and 10.5, stays near its route height, then switches to Dash and kills the player. After that each kind does its own thing. The rocket is destroyed and leaves a Puff. The bat's states go Attack and then ReturnToPatrol. The bee flies back to within 0.5 of the route's first point and patrols again. I'll record the x position at each state change so the test can check where the alert happened. I also need to check that EnemyScenes has Flyer, Neck and Web helpers; if it doesn't, they have to be written.

Enemy deaths from the environment get one theory with two cases. In one, a cockroach walks into a DeathTrigger tagged for enemies. In the other, a rigidbody crate carrying DeathCollider falls onto a cactus. Each case should check where the enemy was when it died, and that a puff is emitting within 0.1 of that spot. The Ground helper's alertState parameter goes away and always uses Alert, since this test builds its cockroach directly inside its own Build lambda.

Last is the spider web. Dragging from empty air should draw nothing. Dragging from geometry to geometry should give a two-point line at z -2, plus a Joint collider centred between the ends and 7 wide. Crates dropped onto the rope one at a time should leave it standing after the first two and remove both the line and the Joint after the third.